The evaluation helper in OwareComputerPlayer calls the starting index of the opponent's row `end`. That name suggests an exclusive bound of the player's own range, not where the opponent's pits begin, and it invites misuse. Rename it so the heuristic is clearer to maintain, with no change in behavior.

The heuristic takes `start` as 0 for South and 6 for North. It takes a second value as 6 for South and 0 for North, and passes it to Enumerable.Range with a count of 6 when summing the opponent's seeds and counting their occupied pits. So the second value is the first index of the opponent's row. Calling it `end` reads like the upper bound of the player's own range, which only happens to be true for South. For North, `end` is 0, which is plainly not an end. A reader could easily "fix" the ranges wrongly or reuse `end` as a loop limit.

I'll rename it to `oppStart` so it pairs with `start`. The values and arithmetic stay identical. I could derive it as 6 − start instead, but keeping the explicit conditional mirrors how `start` is written and is easier to scan. Nothing else in the method uses the variable, so the only places to update are the two Range calls for oppSeeds and oppPits. The existing evaluation tests should pass unchanged. A useful check is that scores from North's perspective are still computed against South's pits 0–5.